The file-move helper decides twice whether source and target are the same file: once before deleting an existing target, once before copying. The two checks use differently built paths and can disagree. Moving a file onto its own location should leave it untouched, and a real move should replace any existing target.

The helper builds Destinationpath as destination plus "/" and, if the source exists and differs by full path from Destinationpath + filename, deletes the existing target. It then appends the filename to destination directly, with no separator, and compares that path's full form against the source to decide whether to copy and then delete the source. Because the two comparisons use differently built paths, they can probably disagree. If the delete step thinks the file is the same but the copy step does not, File.Copy is called onto an existing file and fails. Worse, the source could be deleted after a copy that was not really a move.

I compute the "is another file" decision once, as a boolean, and use it for both steps. That way the delete and the copy/delete pair always agree. File.Exists comes first, so a null or missing source short-circuits before GetFullPath runs. The copy target string itself stays as it is. Whether it should also get the separator probably needs a separate look. A test should cover two cases. Moving a file into the folder it already lives in should leave it present and throw nothing. Moving into another folder where a file of the same name exists should replace that file and remove the source.